In IMsgBoxProvider, the Point overload of Show names its first argument parentWindow. That is misleading because the value is a screen position, not a window. The concrete provider calls it centerlocation, which is also inaccurate, and two test fakes copy the wrong name. The name should say what the value is, and it should be the same everywhere.

In the interface, the Point overload uses the same parameter name as the IWin32Window overload, parentWindow, even though it takes a Point. The explicit implementation in the MsgBox provider calls it centerlocation. It sets StartPosition to Manual and assigns the value directly to msgBox.Location, so the point becomes the form's top-left corner, not its center. Neither name describes what the code does. I'll rename the parameter to location in the interface, the explicit implementation and the two test fakes in RemoteConfig.Tests and BackupUtility.Tests. I'll also reword the summary so it speaks of an "owner or location" rather than just a parent argument.

This is a rename only. The signature types and behavior don't change. Callers that pass the argument by position are unaffected. Any caller that uses the named argument parentWindow: for the Point overload would break, so I still need to search for those. No new test is needed, as long as the existing tests still compile.